Many source files across the VConnect solution carry `using` directives for namespaces they no longer reference, including this CafeTasks file. That clutters the headers, produces analyzer warnings and suggests dependencies that don't exist. The headers should import only what each file actually uses, with no change in behaviour.

This file in the SelbeLix.WAP.VConnect.CafeTasks namespace imports SelbeLix.Cafe.Common.Client, SelbeLix.Cafe.Common.CloudTaskFlow, SelbeLix.LogService.Common, SelbeLix.WAP.VConnect.Api.CafeTasks and SelbeLix.WAP.VConnect.Api.AzurePack.Data.Entities. As far as I can tell, nothing in the body resolves a type through them. The remaining imports cover System, the Public.Contracts namespaces, Api, Api.Data, Api.Engine.VMProvision and Common. I'm taking out only the unused ones. I'm not reorganizing or sorting the block, so the change stays small and easy to review next to the same cleanup in the other files.

The risk is an extension method or a type name that is resolved only through one of the dropped namespaces. The IDE's unused-using analysis usually catches that, but a full build of every project is the real check. If a project no longer needs a reference once its imports are gone, dropping that reference is a separate step and probably still needs a look. No behaviour changes, so the test is simply that the solution compiles and the existing tests still pass.